The backing field for the AccessDenied event has the one-letter name `h`, which tells a reader nothing about what it holds. Give it a descriptive name so the event's storage, accessors and raising method are easier to follow and maintain.

The AccessDenied event in Ralrilor.Digest keeps its subscribers in a private FileAccessEventHandler field named `h`. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove delegates on that field. The raising method checks it for null and invokes it with `this` and the args. None of that behaviour needs to change. The only problem is that `h` says nothing about which event it backs. The summary comment above it already explains its purpose, so the name can simply match the event. I'm choosing `_accessDenied`.

This is a pure rename. The field, both accessors and the null-check-then-invoke in the raiser all move to the new name together, and locking and invocation stay as they are. The field is private, so the only other thing to check is whether anything else in the project refers to `h` by name, reflection for instance. If the build compiles, existing event tests should already pass unchanged: subscribing, unsubscribing and raising with and without handlers.